When a template has more than one header or footer, the header/footer pass stops working correctly after the first one. Each pass reloads the whole document into the text control, and the header and footer references held for the later items then point to content that no longer exists. Repetition areas and fields in the second and later headers and footers should be processed against the live, reloaded document, just as the first one is.

Right now the loop walks headersAndFooters with a foreach. For each HeaderFooter it searches the repetition area, builds the result, saves it, and calls tx.Load with InternalUnicodeFormat to load everything back into the control. That reload replaces the headers and footers. The existing comment says as much: the earlier references belong to content that has been replaced. Yet the list still holds those old objects, so every iteration after the first passes a stale HeaderFooter into SearchRepetitionArea. The loop variable of a foreach cannot be replaced, and the list cannot be changed while a foreach runs over it, so I switch to an index-based for loop.

The HeaderFooter objects themselves go stale, so I take a snapshot of each item's Type with ConvertAll before the loop starts. After each tx.Load, I fetch a fresh object for every remaining index from the last section, tx.Sections[tx.Sections.Count].HeadersAndFooters.GetItem(type). That matches how the comment says the final headers and footers are read again. Only the items after the current index get refreshed, since the earlier ones are already done. Two edge cases need care. GetItem could return null if a type is missing from the last section after the reload, and multi-section documents might carry headers in earlier sections, so that needs a look. The sibling routine in the other generator has the same foreach-and-reload shape, so it gets the same treatment. There the second SubstituteTemplateFields pass also receives the current headerFooterItem instead of null. A test should use a template with, say, a header and a footer that both contain fields or repetition areas, and check that both are filled in.